Registering menu and toolbar commands means calling single-letter methods on CommandControl: `a` attaches the click handler, `c` adds a button to a command bar, and `d` adds one at a position. No one can tell what these calls do without opening the class. Every feature package registers commands this way, so the methods should have descriptive names that say what each call does, with no change in behaviour.

In this options page, AddMenuCommands builds two commands through the controller's Builder. The first goes on EditBar and runs AddCurrentConnection. The second goes on ToolBar and runs ShowToolWindow. Each is wired up with `a(...)` and placed with `d(bar, Controls.Count + 1, true)`, and the comment about Count + 1 is the only hint at what `d` does. The same `a(...)` wiring appears in the SQL format, history, search and custom-folders packages, though only the SQL format package also places a button with `d`. They also use `c(bar)`, which returns the created control; the search controller casts that result to CommandBarButton.

I will rename the methods on the class to SetClickHandler, AddButton and AddButtonAt, and update every call site in the same pass. I am not adding wrapper methods under the new names, because that would leave the cryptic ones still in use. CommandBinder, which custom folders uses, appears to have the same members, so its methods are probably renamed too; that needs checking. Signatures, arguments and return values do not change. A build plus a quick check that the buttons still appear after the existing controls and fire their handlers covers it.